The XML output helper only strips the XML declaration line when lines end in CRLF. With LF-only output it instead corrupts the text by dropping the leading "<" and keeping the declaration. Declaration removal should work for either line ending, and text with no line break should stay intact.

When the serialized string contains "<?xml", the method cuts at IndexOf("\r\n") + 2. If the writer emits bare "\n", for example because of its newline settings or the platform, IndexOf returns -1. The cut then starts at position 1, so the result begins with "?xml" and the declaration is not removed. The comment above the hack claims this case loses nothing, which is wrong. I want to search for the first '\n' and take everything after it. For CRLF input this lands on the same position as before, since '\n' directly follows '\r'. For LF input it now removes the declaration correctly. With no line break at all, -1 + 1 gives Substring(0), so the whole string comes back unchanged.

I'll rewrite the comment to match the new behaviour. The cut still ignores where "<?xml" actually sits and always uses the first line feed. That part is unchanged. Tests should cover three inputs, CRLF, LF-only and a single-line declaration, and check that the first two start with the root element and the third is returned as-is.